The coal seam object (CoalSeamBaseInfo) swallows every database error. If loading fails, the caller gets an object with empty fields. If update, insert or delete fails, nothing is reported. If the key-existence check fails, it quietly reports that the key exists, so SaveObj skips the insert without saying so. Callers cannot tell "nothing there" from "the database call broke". I want load, save, create, delete and the key check to report failures to the caller with a message that says which operation failed. Missing rows and existing keys should keep their current, non-error behaviour.

Right now every database method in CoalSeamBaseInfo wraps its work in try with a bare catch and an empty body. FunGetBaseInfo, ModifyThisObj, CreateNewObj and DeleteObj all end that way, and SaveObj has its own empty catch on top. FunIsKeyExist returns true from its catch, so a failed check looks like "key already present", and SaveObj then skips CreateNewObj. The constructor calls FunGetBaseInfo with no handler of its own and relies on that method never throwing. The outcome is that a dead connection, a bad column name or a constraint violation all look like success or like "no data".

The department and mine classes are being given the same treatment, so I'll follow the pattern they use. In each method other than FunIsKeyExist that does SQL work, I catch Exception e and throw a new Exception whose message names the object and the operation: 煤层对象 plus 读取, 修改, 创建 or 删除, followed by e.Message, with e kept as the inner exception. Wrapping gives the caller a readable, Chinese-language context line, which fits the rest of the library's messages, and still keeps the original SqlException for diagnosis. In FunIsKeyExist and SaveObj a plain rethrow is enough. SaveObj only calls the other methods, and those have already wrapped or rethrown the error, so wrapping again would pile up duplicate prefixes. The alternative would be to delete the try/catch blocks entirely. But the sibling classes keep the structure and rethrow, and matching them keeps the files consistent and gives one obvious place to add handling later. Writing `catch (Exception e)` needs a `using System;`, which the file does not have yet.

Some behaviour has to stay as it is. A coal seam code that matches no row is not an error. The reader loop simply doesn't run and the fields keep their empty defaults, so the constructor still returns an object with empty fields. If several rows match, the last one read still wins. ModifyThisObj on a code with no row still affects zero rows and reports nothing. That comes from ExecuteNonQuery's return value being ignored, not from the catch, and I'm not changing it here. In SaveObj, an existing key still means nothing is written and m_isCreateNew stays true. Now a failing check or a failing insert also leaves the flag true, because the exception propagates before the flag is cleared. That seems right to me: a retry will repeat the check rather than attempt an update on a row that was never written.

One edge case is connection cleanup. Conn.Close() sits inside the try after the work, and the connection is a plain local rather than a using variable, so when an exception is thrown Close is skipped and the connection is not released there. Releasing it would need each method to wrap the connection in using, which I should look at while editing. The constructor now lets the wrapped exception escape, so the comments on the constructor and on each method need to say errors are thrown instead of swallowed. The doc summary on DeleteObj needs the same update.

Callers of CoalSeamBaseInfo that counted on silent failure will now see exceptions. Anything that builds these objects in a loop or calls SaveObj from UI code probably needs a look, to check it handles or surfaces the error sensibly.

For tests, I'd want a few things pinned down. An unknown code should construct without throwing and have empty fields. A normal create/read/update/delete round trip should still work. Creating a duplicate code should neither throw nor overwrite the first record, since an existing key is not a failure. A real database failure should raise an Exception whose message starts with the 煤层对象 prefix for that operation. The department tests are being given Assert.Throws<Exception> checks in a similar way, so the coal seam tests can follow that shape.